The reflection call that makes this window owned by the Application.RemoteConnectionManager main window wraps the process's MainWindowHandle in an explicit IntPtr cast that has no effect. That clutters an already long line. The line should read cleanly and behave exactly as it does now.

Right now, when an Application.RemoteConnectionManager process is running, the code uses typeof(Window).InvokeMember with SetField and both NonPublic and Public instance binding flags to write WPF's non-public _ownerHandle field on this window. The value it writes is the main window handle of the first matching process. If that fails, the catch leaves the window unowned. The value is passed as (IntPtr)processes[0].MainWindowHandle. MainWindowHandle is already an IntPtr, so the cast does nothing and only makes the reader stop and check whether a conversion is happening.

I'll drop the cast and pass processes[0].MainWindowHandle straight into the object array. It gets boxed as an IntPtr exactly as before. That means the field receives the same value, the binding flags don't change, and the fallback to an unowned window doesn't change either.

I'm not touching anything else. Reaching into _ownerHandle through reflection is fragile, and swapping it for WindowInteropHelper.Owner would be a real change in behaviour, not cleanup. Nothing else in the file needs to change.

For a test, I'd check that with a target process running, the window still ends up owned by that process's main window. Without that process, the window should still show up unowned and nothing should throw.